The modal dialogs opened from the supplier RUC checks (the NORSARIA.Proveedor form) and from several other screens currently rely on scoped `using` declarations. Their release is tied to the end of whatever block they sit in, not to the moment the dialog closes. We want every one of these modal forms released right after `ShowDialog` returns, written the same way at each call site. That makes each form's lifetime obvious to whoever reads or edits these handlers.

In the RUC validation path there are three places that open `NORSARIA.Proveedor` with a `using var` declaration: when `Txt_RUC.Text.Length < 6`, when the RUC format is wrong, and when the server response contains "Este proveedor no existe". Each one prefills `Com_proveedor`, `Txt_RUC` and sometimes `label_id`, then calls `ShowDialog`. After that it clears `ComboBox5` and `Txt_RUC`, possibly refocuses, and returns. With a using declaration, disposal happens implicitly at the closing brace, after all that follow-up work. The same pattern appears in other handlers that open `compras_reg`, `Prod_Lista_Precios`, `Compras`, `Pagare`, `Instalacion`, `Faltante`, `FacturaNum` and `Objeto`.

I'm replacing each declaration with a plain local plus an explicit `Dispose()` immediately after `ShowDialog()`. The form is then released before the fields are cleared, and the call sites read uniformly. A `using` block with braces would also work, but it adds nesting around code that just opens a dialog and moves on. The edge case to weigh is an exception thrown from `ShowDialog` or from the property assignments before it. The implicit scope would still dispose the form in that case, but a bare `Dispose()` call would be skipped, so I should decide whether a try/finally is worth it. Because the identical pattern lives in several other files, I'll update those together. A test should check that after the dialog closes the form reports `IsDisposed`, that `ComboBox5` and `Txt_RUC` end up empty, and that the handler still returns early.